When loading the source table for the import step fails (for example, the source file cannot be read), the failure vanishes silently. The background read dies, the waiter disappears, and the user is left with an empty or stale grid and no hint that anything went wrong. The error only reaches the console. I want such a failure to reach the caller and be shown to the user as a message. I also want the "approve all" and "OK all" buttons to do nothing while a load is still running, so they cannot act on a half-filled table.

Right now SrcTableLoad stores the source, the table and LineNo in the Settings_FillDataTable_* fields and starts a thread on FillDataTable_Threaded. It then waits, with the waiter showing, until Settings_FillDataTable_IsThreadWorking goes false. The worker clears that flag in a finally block, so the wait always ends. But an exception thrown while reading has only a try/finally around it. It ends the worker thread, and nothing passes it back to the waiting caller. The caller goes on as if the table loaded. The outer handler around the call that leads to btnSubjectSelect(0) only writes to the console, so even errors thrown on the UI thread go unseen.

The cleanest fix within this design is to have the worker catch the exception and store it in a new field next to the other Settings_FillDataTable_* state. The waiting side reads it after the loop ends and the waiter is hidden, clears it, and rethrows it there. That puts the failure back on the UI thread, where the existing catch can see it. I wrap it in an InvalidOperationException that keeps the original message and inner exception, so the first stack trace stays whole. Changing to a Task or an async pattern would mean rewriting the waiting loop and the waiter handling. That is more than this fix needs. The field must be set to null before each thread starts, so an old error cannot leak into the next load. It must also be cleared after it is read, so it is only thrown once.

In the outer catch I add a MessageBox.Show(e.Message) next to the console write, so the user actually sees what failed. I still need to check the other callers of SrcTableLoad, because they will now get an exception where before they got silence.

The approve-all and OK-all handlers can run while a load is still in progress. They act on the grid and the table that the worker is filling. I make them return early while Settings_FillDataTable_IsThreadWorking is true. A test should force the source read to throw and check two things: the caller gets an exception whose inner exception is the original, and the next good load throws nothing.